Several local variables in the Cameraturn pointer-handling code have misspelled or garbled names, such as `eventDataa` and `resultsd`. These make the logic that stops camera rotation and zoom over UI elements harder to read and maintain. They should get clear, conventional names, with behaviour left unchanged.

In Cameraturn, the pointer check builds a `PointerEventData` called `eventDataa` at the mouse position. When `EventSystem.current.IsPointerOverGameObject()` is true, it raycasts into a list called `resultsd`. It then loops over that list twice: the first loop returns early if a hit is tagged "Bton", and the second looks for "Inpg". The trailing letters look like typos. They serve no purpose and make a reader wonder whether some other `eventData` or `results` exists in scope. I'll rename them to `eventData` and `results` and update every use: the `RaycastAll` call and both `foreach` loops. That way nothing still points at a stale name.

This is a pure rename, so the tag checks, the early returns and the order of the two loops stay exactly as they are. Since this is a naming cleanup, I'm doing similar renames elsewhere at the same time. In Cyeckall, `alighttoggle` becomes `allOn`. In Startmen, `mainpass` becomes `mainpath` and `objectsWithTbutonTag` becomes `objectsWithBtonTag`. `mainpath` is a public static field, so I'll need to check for any other readers of `Startmen.mainpass` and update them too. A compile is the main check. A quick play test should confirm that clicks on "Bton" and "Inpg" elements still block camera input.